The HistoROM back-office business logic no longer builds against the updated shared libraries. The printing contracts now live in the BaseLib GBO printing interfaces instead of the OCPBase ones. The connection-state, incident-severity, generic-state and status enumerations have been renamed to plain names such as Connected, Disconnected, Warning, Invalid and Valid. The class still uses the old names throughout. I want it to compile against the new libraries and keep its current behaviour: areas enabled and disabled on connection changes, online versus offline reads and writes, failure marking, and warning incidents. The rest of the module is being migrated at the same time and depends on this.

Today the business-logic class exposes `PrintManager` as `PelnoLor.OCPBase.Interface.Printing.IPrintManagerBase`. It also uses `EConnectionState` values `EC_None` (as the initial `previousState`), `EC_Found` and `EC_Connected`. It raises every incident with `BoIncidentSeverity.BO_IS_WARNING`, marks failed writes with `GenericState.Error`, and marks successful channel writes with `EStatus.S_Ok`. The `IHistoROMBusinessLogic` interface is moving to `PelnoLor.BaseLib.GBO.Interfaces.Printing.IPrintManagerBase` and becoming partial, so the property type here has to follow or the implementation won't match the contract. The old enum members are gone in the new libraries, so every use has to be mapped to its new name.

Most of the mapping is mechanical. `BO_IS_WARNING` becomes `Warning` at each incident site, and the numeric codes and resource messages stay as they are. `S_Ok` becomes `Valid` on the channel-configuration result path, and `GenericState.Error` becomes `Invalid` both on that path and on the generic write failure path. Each call site could be wrapped in some compatibility shim, but that would only preserve names the libraries have dropped. Renaming in place keeps the code readable against the new API.

The connection state needs real thought. In this code `EC_Found` is the state where the device is online. It gates `Sequence_WriteDataToDM`, it gates `ReadDataFromDM` going to the device instead of the offline model, and it triggers `EnableAreasDependsFromConnectionState(true)` plus `SetChannelInformation`. Despite its name, `EC_Connected` is the state whose transition from `EC_Found` disables the areas, so it behaves as "offline". I therefore map `EC_Found` to `Connected` and `EC_Connected` to `Disconnected`. The initial `previousState` of `EC_None` also becomes `Disconnected`. Mapping the names literally, with `EC_Connected` becoming `Connected`, would invert the logic.

One edge case: both old "not online" states collapse into `Disconnected`. The disable branch used to fire only for `EC_Found` to `EC_Connected`. Now it fires for any `Connected` to `Disconnected` transition, which would include what used to be a drop to `EC_None`. I think that is the intended behaviour, but I should check whether the new enum has other members that a state change could land on. The enable branch is unchanged in effect: starting from `Disconnected`, the first transition to `Connected` still enables the areas. In events-only mode it still skips `SetChannelInformation`.

Some namespaces also need sorting out. I add a using for `PelnoLor.HistoROM.BO.Data.Builder`, where the builder types probably now live. I also add `global::`-qualified aliases for `DataAccessService` and `BaseSubscriptionService`. Elsewhere `BrinoLin.Services.Application.DataAccess.DataAccessService` is imported as a namespace, so the alias probably resolves an ambiguity between a namespace and a type of the same name. I'll confirm that the unqualified uses in this class bind as expected. The interface files, the printing classes that override `OnHasReachedBottomLine` with the new `IPrintContextBase`, and the OCP catalog classes move at the same time. Other consumers of the renamed enums still need a look.

Tests should pin down the state transitions. Going from `Disconnected` to `Connected` enables areas and sets channel information outside events-only mode, and going from `Connected` to `Disconnected` disables them. Reads and writes should go to the device only when `Connected`. A failed write should leave the builder in `Invalid`, and a successful channel write should produce `Valid`. Incidents should keep their codes with `Warning` severity and the matching icon.